The diff detector that compares the host's table data with the router's copy reports several fields wrongly. A change to a current span's meter selection is never detected. Black-and-white OLED 1 goes out under OLED 2's column, and the channel OLED display setting goes out under a column far outside its neighbours' range. A bus's matrix-out flag always reports the first bus's column. Head-amp protect flags get offsets that do not match their real position. A program's protect password and comment are sent without the program's key. Every changed field should be sent under its own column, key and offset, so the router updates the right data.

The comparison routine walks each table and calls CheckOne for every field, passing host and router values, a sub code, a column code and, where the table is keyed, the key code and value arrays. The offset reported in each DiffDataByte comes from the same walk, so both the column numbers and the order of the calls matter. Auditing the routine, I find seven places where one of these is wrong.

The first is the current span's meter selection. The code fills abyHost from oHostTbl, then fills abyRouter from oHostTbl again. Both buffers always hold the host's bytes, so a change to oMeterSel can never register. The second buffer has to come from oRouterTbl. The console settings have two bad column literals. byBlackWhiteOled1 is passed 55575826, the same value byBlackWhiteOled2 uses on the next call. The neighbours run 55575824 for the colour OLED and 55575826 for OLED 2, so OLED 1 belongs at 55575825. byCannelOledDisp is passed 889212952, but it sits between 55575831 and 55575833, so it should be 55575832. In the output path block, every call except byMtOut adds aiColumnCodeOffset. That means every bus other than the first reports its matrix-out change under the base column 53609219. It needs the same offset as its siblings.

The head-amp protect flags need more than a new literal. byHaProtect is its own array that comes after all 512 control entries. Checking it inside the per-entry loop, right after byP48, makes the walk jump back and forth between the two regions. The offsets recorded for the protect flags then do not follow the real layout. I could try to work out each protect flag's offset directly inside the loop, but that fights the sequential cursor the rest of the routine depends on. It is simpler and more honest to close the control loop first. Then a second loop over 512 entries checks the protect flags in memory order. That loop has to set aushKeyValue[1] to i + 1 itself, so each flag still carries its own entry key rather than whatever value the first loop left behind.

In the program property block, the password and comment calls use the CheckOne form that takes only a length, 18 and 130. The title and date calls around them pass aushKeyCode and aushKeyValue before the length. Without the key arrays, a password or comment change goes out with no program key, and the router cannot tell which program it belongs to. Both calls should pass the key arrays along with their existing lengths. The UtilOffset skip of the unused byte before the password stays where it is.

One edge case: moving the protect flags into their own loop changes the order of the calls. Any offset or key state that later code takes from the walk should be checked again after that table, though the protect loop ends with the same key-value pattern as before.

Tests should change one field at a time, run CheckDifferent, and assert a single result with a single sub-entry. The ColumnCode should be the expected value and the reported offset should match where the data really differs. The cases are the meter selection at 51380737, OLED 1 at 55575825, the channel OLED display at 55575832, and the first aux bus's byMtOut at 53609219 plus the aux block's 2048. A protect flag should come out at 54723329 with the right offset. A separate check should set a protect password on a program and assert that the diff carries a key value. Copying the host data to the router between cases keeps each assertion isolated.